The code that connects extra audio inputs to the WMV encoder is hard to follow. The list of extra inputs is named as if it held audio filters. The encoder pin has a bare name, and the connect result uses a name unlike the `hr` convention used elsewhere in the capture code. A comment about the capture pin also names one particular later consumer that the maintainer cannot confirm. Names and comments should say what the code does, with no change in behaviour, so the graph-building code is easier to maintain alongside the related cleanups.

The method first connects the main audio source. It then takes `this.audioInputs` into a local called `lstAudioFilters`. If that list is empty it returns and leaves `audioInPin` as the main connect set it. Otherwise it releases `audioInPin` and loops over each `DSAudioInput`. On each pass it takes a free audio input pin on `wmvEncoder.Filter` into a variable called `pin` and calls `filterGraph.Connect`, storing the result in `ret`. A nonzero result is reported and the loop goes on. At the end of each pass it releases both pins. The items are additional audio inputs, not filters, and `pin` gives no hint of which side of the connection it is. I am renaming the list to `additionalInputs`, the encoder-side pin to `encoderPin`, and the result to `hr`, which matches how other connect calls in this code name an HRESULT.

Separately, the comment in the capture-pin branch says the pin is released only after a successful connect, so "the RTSP streamer or file encoder" built later sees a null `capturePin`. I cannot vouch that the RTSP path behaves this way without a closer look, so I am wording it generically as "a file encoder". That keeps the comment true without naming a specific consumer.

Nothing about control flow changes. The `Count <= 0` early return, the nonzero check on the connect result, continuing past failures, and releasing both pins each pass all stay as they are. Because the change is a pure rename, the main risk is a missed reference, and compiling will catch that. An existing or new test should still pin down three things: with no extra inputs `audioInPin` stays set; with extra inputs it is null after the loop; and one failed connect does not stop later inputs from being connected.